Login and logout logic across the game checks the channel from `GetChannel()` against bare numbers like 1, 2 and 3. Readers cannot tell which platform each number means, and a mistyped value would go unnoticed. The checks should name the platform they test for.

In `SessionOpen` and `LoginComplete`, `SceneLogin` branches on `MyGirl.dataMgr.login.GetChannel() == 1` to decide whether the `loginType` checks for the password path run at all. The same literal 1, with 2 and 3 for the JQ channels, is scattered through the SDK manager, the login UI, the game-set panels and the shop price displays. Only the comments hint that 1 means the normal, non-SDK platform. I'll compare against named platform constants on `DataLoginDef`: `PLATFORM_TYPE_NORMAL`, `PLATFORM_TYPE_JQ_GANG_AO_TAI` and `PLATFORM_TYPE_JQ_DALU`. I'll put them beside the existing login data, not in each class, so every caller shares one definition.

Behaviour must not change. Each constant must hold exactly the number it replaces, 1, 2 or 3, and every `==` and `!=` keeps its direction. The channel-3 shop branch still appends the yuan sign to `priceUSD`. I'm only renaming the comparison, so I'll leave that alone. A quick check that each constant keeps its old value is enough to pin this down. I should also search for any remaining literal channel comparisons I haven't updated.